When XML is converted into a collection and a nested object's field fails to convert, the "905" error from that sub-object is lost. The caller sees a null error and processing carries on, so malformed nested data is silently accepted. A failure inside a nested object should stop processing and be reported to the caller.

In XMLElementsToCollection, a field whose type has sub-fields is handled by calling XMLElementsToCollection again on the sub-element, passing the same prefix and the shared out error. The recursive call writes its result into error. When that call fails and returns "905", the loop then continues with the parent's remaining fields, and the parent's own exit can reset error to null. The existing comment already admits this: a nested failure is reported as null once the call ends normally.

I want to check error right after the recursive call and return at once when it is not null. That keeps the "905" from the sub-object intact without reworking how error is assigned elsewhere. The prefix handling stays as it is, so nested field names still share one flat key space with the parent, and I'll rewrite the comment to say so. A test should put a bad value in a nested field, expect "905", and confirm that fields after it are not processed.